The shared STA UI thread that the test helper starts for Windows Forms tests is never shut down. Forms stay open and the thread keeps running until the test runner unloads the AppDomain. We want the forms cleaned up and the thread ended first, so that teardown is orderly.

Right now the UI module lazily starts a dedicated STA thread under a SyncLock, waits on the `started` signal, and afterwards marshals work onto it through `marshal`. Nothing ever tells that thread to stop. Any forms created during tests stay in `Application.OpenForms`, and the message loop keeps running until the runner tears down the AppDomain under it. That can probably leave undisposed handles, or make the unload hang or complain.

I'll hook `AppDomain.CurrentDomain.DomainUnload` once, right after the thread starts and still inside the SyncLock, so the handler is registered only once. The handler marshals onto the UI thread, disposes every open form, and calls `Application.ExitThread`. It snapshots `OpenForms` with `ToArray` first, because disposing a form changes the collection. The cleanup has to run on the UI thread, since forms can't be disposed from another thread. After that the unloading thread waits on `ui.Join` for at most 5000 ms so a stuck loop can't block unload forever. `Application.Exit` would be the wrong call, because only this thread's loop should end. A test should check that the thread has ended and no forms remain after unload.